The document list template has no grid. Every list built on it has to set up its own grid to show rows, and there is no shared way to read a field from the row the user has selected. The template should include the list grid and return a field's value for the focused row, or nothing when no row is focused.

The constructor of UIDocList only creates RibbonControlDoc, docks it to the top, adds it to Controls, and wires its ItemClick. ListID names the folder for saved layouts. The template has no grid, so each derived list probably builds its own. I will create a GridView and a GridControl inside the template and expose both as read-only properties. The grid has to be added to Controls before the ribbon. WinForms docks later-added controls first, so this way the ribbon takes the top and the Fill grid gets the space below it.

To read the focused row, I wrap GetFocusedRowCellValue. I guard it with FocusedRowHandle < 0 so it returns null when there is no focused row. Group rows also have negative handles, so they return null as well. A test should check three things: null on an empty grid, the correct cell value for a focused data row, and that the grid sits below the ribbon, not under it.